Exporters reach the shared valid-page helper under the bare class name `zNrZ`. One file maps that name to `CViewerHwpExporter` through a using alias, but the call sites don't use it. Every export path (image, MHT, HWP, Word, PPT, text, SVG, HTML, PDF, XLS and others) should call the helper by the readable name. Page selection and error handling must stay unchanged.

In this class, both the single-file branch and the branch that builds per-page file names call `zNrZ.getValidPageNum` with the options, the report manager, an optional suffix list, and the flag 1024. When the call returns null, the code shows message 1020040000/1020220001. Elsewhere an alias line, `using CViewerHwpExporter = zNrZ;`, exists but isn't used at these call sites. So the same helper is reached under an unclear name, and whoever reads it has to look up what `zNrZ` is.

I'll switch every call to `CViewerHwpExporter.getValidPageNum`. The arguments stay as they are: same flag per exporter, same null-or-list suffix argument, same null check. The alias in that other file then goes away, which means `CViewerHwpExporter` has to be a real, accessible class name from all these files. I still need to check that and whether the remaining files compile. Behaviour should not change. A test should pin the page list, the suffixes, and the null-error path for at least one exporter.